In the licensing admin cmdlets, the local variable that holds the status returned by the Sdklogic calls is named `records`. That name suggests a collection of data when it is really a LicensingAdminStatus result. Rename it across the cmdlets so the code reads correctly, with no change in behavior.

In the Get-LicInventory cmdlet, the value returned by Sdklogic.GetInventory is stored in a variable called `records`. The inventory data itself comes back through the `out result` parameter. The variable is a LicensingAdminStatus, which is compared to Success, written into the "Failed" verbose message and passed to ReturnRecord.CreateRecord. The name `records` is easy to confuse with `result` or with the record that CreateRecord builds. The same pattern appears in the other cmdlets: Import-LicLicenseFile, the localized names, SA renewal option, usage details, fulfillments, install renewals and LAS inventory. Some of those have other files that still need a look.

I'm renaming the variable to `sdkStatus` everywhere, because it says what the value is and where it comes from. A narrower name like `status` would fit less well in methods that already have other locals. This is purely a rename: the comparisons, log text and return value stay the same. The existing tests should pass unchanged and show that success and failure statuses still reach CreateRecord.